Two names in the HTTP executor worker mislead readers. GetStatus returns a tuple labelled Port and Status, but callers use the port to identify the worker, and the flag really means the worker is due to retire. The HttpClientSettings options are named after vendors, not what each client is. Clearer names are wanted so call sites read correctly.

Today GetStatus returns _callbackPort labelled Port, and a bool labelled Status. The bool is true once Interlocked.Read(ref _connectedLock) exceeds 100000, which the doc comment ties to the watchdog retiring the worker when idle. Callers probably treat the port as the worker's identity, since results are keyed by it. So I rename the tuple elements to workerId and exitScheduled. The values and the threshold stay exactly as they are. Tuple element names only matter at compile time, so callers that deconstruct the tuple keep working, but any that read .Port or .Status must be updated. The doc comment above still says "Status", so I should reword it to match.

In the download switch, HttpClientSettings.Chilkat becomes ChromiumClient and DaltaNor becomes DotnetClient. Each case still calls ResourceExecutorChilkat and ResourceExecutorDaltaNor as before. I leave those executor classes alone to keep this change narrow. The enum declaration and every other use need the same rename. One thing needs a look: if the setting is saved or sent by name rather than by number, old config values will stop parsing. A test should check that each option still reaches the right executor, and that exitScheduled stays false at exactly 100000 and turns true above it.